Saving a sunroom design whose first frame is an arch (a semi-oval) fails. The arch's outline holds only its two end points, and the save step that triangulates each outline does not cope with it. Such designs should save successfully and reopen with the arc split intact.

The triangulation routine walks _polygonList. For every outline it builds a Poly2Tri.Polygon from ToPolygonPoints and a 2D copy of the points, then triangulates. An arc frame contributes an outline of just its two ends. A polygon with fewer than three vertices has no area, and Poly2Tri probably throws or misbehaves on it. That would break the save for an arched design.

Such an outline covers no surface, so the fix is to skip it: return early inside the ForEach lambda when outline.Count is below 3. The other outlines are still triangulated as before. Filtering _polygonList at its source would be a larger change, and the degenerate outline may still be needed elsewhere. The test should build an arc frame with a uniform split and save it, then check that DesignCCResult is "success". After a reload, the arc occupant should report its expected PartCount.